Some values of RFPresel_BandLockEnum carry more than one member name, because aliases share a value. For such a value, the band classification (Conducted, bypass, wideband, 1G and the others) and the band's ToString depend on whichever name the runtime picks for it. That name is unspecified, so an aliased band can land in the wrong sets or print a different name than expected. An aliased band should always be classified and named by its first declared member name.

The static setup builds the band sets once per process. It walks Enum.GetValues and takes each value's name from Enum.GetName, then adds the value to every set whose substring that name contains. When two members share a value, GetValues yields that value twice, but GetName returns one name for it each time. That name is not defined as the first declared one. So the substring tests can run against an alias, and the alias decides whether the band counts as Conducted, 1G and so on. ToString also calls Enum.GetName, so it can show the alias too.

I want a single, predictable name for each value. I will enumerate the enum's public static fields through reflection, read each field's value and name, and keep only the first field seen for each value. That first name drives the classification. I will store it in a static value-to-name dictionary built alongside the sets, and ToString will use that dictionary instead of GetName. This keeps the classification and the printed name consistent. It depends on GetFields returning fields in declaration order, which I should confirm holds on our runtime.

A value with no declared member gives null from TryGetValue, just as GetName did. The lazy cache then stays null and is looked up again on each call, as it was before. ToString now relies on the static setup having run first, which it probably already does. A test should declare or use an aliased band and check two things: which sets the value ends up in, and that ToString returns the first declared name.